Two problems affect the transaction reconciliation Excel export that fills the "2.Template_doi_soat_giao_dich.xlsx" template. First, every export copies the template to one fixed working file. When two requests export at the same time, they copy over, open or read each other's working file and can produce corrupted or wrong workbooks. Second, a row whose transaction control record is missing makes the export crash on the status column. It should show an empty status cell instead. Exports must work under concurrent use and with incomplete data.

At the moment the export copies the template to a fixed path, "2.Template_doi_soat_giao_dich_virtual.xlsx", with overwrite on, and opens the workbook from that copy. The comment says the true flag overwrites a working copy left from an earlier export. Because the path is fixed, two exports running at once share one file. One can overwrite the copy while the other is reading it, or open it while it is locked. The result is either an IO failure or a workbook that belongs to the other request. The other export services that copy their templates the same way have the same flaw.

The cheapest fix is to give each export its own working file by adding a Guid.NewGuid() suffix to the name. Locking around a shared path would serialize every export and gain nothing. Keeping the copy-then-open approach leaves the template on disk untouched. I keep the overwrite flag on; it does no harm. Unique names mean these files will pile up unless each export deletes its own copy afterwards, and that still needs a look. I'll make the same change in the sibling services that also copy templates, and fix the comments so they describe the per-export copy.

In the row loop, column I calls TranslatePaymentStatusToVietnamese on element.TransactionControl.StatusEnumObj with no null check. The neighbouring columns already guard with element?.AutoCheckMatchResult?. I'll write string.Empty when element?.TransactionControl is null. Tests should run several exports concurrently and check that each result holds the right data. They should also check that a row without a control record, such as TX-3, gives an empty I cell.